The phone number entry dialog in Valmebex.Logger.SMS keeps a private copy of the owner object passed to its constructor, but nothing in the form reads it. I want that dead state gone so the form is simpler and doesn't hint at an owner dependency that isn't real.

EnterPhoneNumberForm's constructor takes a_objOwner and assigns it to the private field m_objOwner, then goes on to set Text, ClientSize and FormBorderStyle. As far as I can tell, the field is never read anywhere in the class. It is only written, so it is dead state. It also misleads a reader into thinking the form calls back into its owner. I still need to search the class once more for any use of m_objOwner before I remove it.

I'll delete the field and its assignment but keep the a_objOwner parameter in the constructor signature. Dropping the parameter would mean changing every caller, and the task is only about the unused field, so the public shape of the constructor stays the same. The build is the real check here: it must compile with no remaining reference to m_objOwner. Behaviour doesn't change, so no new test is needed beyond confirming the dialog still opens and works as before.